There is no test showing that a stop command on a virtual axis converts correctly. The wizard text of examples/IdeHost/data/009/Stop.wiz, applied to an axis the configuration declares as a virtual axis, should resolve to the virtual-axis MotionStop class and convert to the expected text. This guards against the axis type being ignored.

The test class already has helpers, Config and Wizard, and a MotionCommandConverter. A wizard entry names an axis, and the axis type comes from the configuration, not from the wizard text. The only change is one new test, so this is about coverage, not a code fix. The risk is that a MotionStop on an axis mapped to "MC-VirtualAxis" silently resolves through the wrong command family, and nothing would catch that today.

I want the test to pin down two things. First, MotionCommandFactory.Create, given a null argument to its constructor, returns the class whose full name is "Solnolia.Motion.Programming.Commands43.MC.VirtualAxis.MotionStop". Second, the converter output for Function "2" and Deceleration "0.5" is exactly "Virtual1.Stop( , 0.5);\n". The first argument stays empty, which the expected string fixes, and the trailing newline matters. Checking the type name as well as the text keeps the test from passing when a non-virtual class happens to give the same text.